The label printing screen lets you pick a saved layout and print the checked people. However, layouts and their fields can only be created through code or straight in the database. Users need to create, change and delete label layouts from the screen itself with Incluir, Alterar and Excluir. A layout made there should hold its sheet measurements and its fields, such as the person's name and a fixed text. It should be selected as soon as it is saved, so it can be printed right away. Saving without a name must be refused.

Today the label test builds its layout behind the screen's back. It calls ConfigEtiquetas.IncluirEtiqueta with the sheet settings, looks the id up with RetornaID, and adds two items with IncluirItemEtiqueta. Only then does it open frmETIQUETAS, set cboLAYOUT.SelectedValue and print. That shows printing works, but it says nothing about a user making a layout. The feature I'm covering is layout maintenance from the screen: Incluir, Alterar and Excluir buttons on frmETIQUETAS that open a data form, frmETIQUETAS_DADOS. That form has the sheet fields, a field picker with position boxes, an item grid and a Concluir button.

I reach both forms through the My.Forms default instances rather than with New. The Incluir button almost certainly opens the default instance of the data form. The data form probably refreshes the default frmETIQUETAS when it finishes. So a separately constructed instance would leave the test unable to touch the dialog it just opened, or unable to see the refreshed combo.

The creation test fills margins 1 and 1, height 5, width 9, 2 across and 5 down. It adds two items through cboCAMPO and btnITEM_ADICIONAR: Nome at top 1 and TextoFixo at top 3, both with left 1, height 1, width 7 and the text "Visitante". Before typing a name, it clicks Concluir and expects a message containing "Preencha o campo Nome", with the etiquetas row count unchanged. That pins down that validation runs before anything is written, and that a half-made layout never lands in the table.

After the name is given, I look the layout up by name and also by etiqueta_largura = 9 and etiquetas_horizontais = 2. That way the sheet values have to be saved, not just the name. The items, ordered by id, must come back as tipo_campo and topo pairs "3 1" and "8 3". This checks that the order is kept and that the Nome entry did not pick up anything wrong. The fixed text has to show up as "|Visitante|" inside the config of the type 8 item, so the text box has to be carried into that item. Finally cboLAYOUT must already hold the new id, and the existing flow must still work unchanged: search "Etiqueta", check all, OK, and print both people in name order.

A second test covers editing and deleting. For setup I still use ConfigEtiquetas directly, with one Nome item, since building through the screen is already covered. When Alterar runs on the selected layout, dgvITENS must show exactly one row. The test renames the layout and clicks Concluir, and the renamed layout must still have exactly one item. The risk here is that saving an edit either duplicates the items or drops them, depending on how the update rewrites them, and a count of exactly one catches both. Then Excluir, answered with Yes, must leave no row in etiquetas and none in etiquetas_itens for that id. Otherwise orphaned fields would be left behind.

For the code itself, besides the data form and the three buttons, saving has to reload cboLAYOUT and select the saved id. Delete has to remove the items as well as the header, either in the ConfigEtiquetas call it uses or explicitly. Whether ConfigEtiquetas already offers update and delete for layouts with their items still needs a look. If it does not, those calls belong there rather than in the form.